Three problems in the main form. The application folder is computed wrongly at startup, so files expected next to the executable are not found. Public holidays written to the Outlook calendar get their subject, category, sensitivity and busy status from another action's settings, not from the public-holiday action's own settings. The postpone label and drop-down appear whenever the bottom controls are shown, even for actions that cannot be postponed. All three should follow the configuration as the user expects.

At startup sAppPath comes from Path.GetDirectoryName applied to the assembly name's CodeBase. CodeBase is a URI with a file scheme, not a plain file-system path, so the result is probably not a usable local directory, and anything later built on sAppPath is affected. The assembly's Location property is the local path of the loaded file, so I take the directory of that. AddSlash still runs on the result as before, so callers keep their trailing separator.

In the routine that creates public-holiday appointments, the body is set to "{F}" and the comment speaks of a public holiday. Yet the label, categories, sensitivity and busy status all read the ACTION_FRAC entries of the per-action arrays. That is a wrong index, not a design choice. I switch all six lookups to the public-holiday action so that what gets written agrees with what the day grid uses for holidays. The "%" to "?" replacement and the all-day start and end stay as they are. I still need to check that the configuration loader fills sApptLabel, sActionCat, iActionSensitivity and iActionBusyStatus for that action. Otherwise the appointments would get blank values.

ShowBottom currently ties lblPostpone and cboPostpone only to bShow. I AND them with bActionPostpone(eCurrentActionMain), while cboAction and lblActionRange still follow bShow alone. An edge case is a change of eCurrentActionMain while the bottom controls are already visible: visibility would then be stale until ShowBottom runs again. So I should check whether the action-selection handler calls it. Tests should check that sAppPath is a plain local directory, that a created holiday carries the holiday action's category and busy status, and that the postpone controls stay hidden for an action without postponing.